The "getcodelist" result uses different JSON property names in the PSI and PQE plugins. PSI returns FormatList and PQE returns SetName and Formats. The host expects a single shape, so code sets from at least one plugin are not read correctly. Both plugins should return SetNameDescription and QIFormats, and the tests should check that shape.

Right now the PSI code list generator serializes an object with SetNameDescription and FormatList. The PQE generator in MelleRa.Reports serializes SetName and Formats. The host reads a code set as SetNameDescription plus QIFormats, so PSI's list comes through empty and PQE loses both fields. I'll rename the properties in the anonymous objects, not add mapping on the host side. Both plugins then match the host's contract, and the host doesn't need to know about each plugin's quirks. The comment in the PSI generator should say the result goes out with QIFormats "as the host reads it". The empty-list-on-no-match behaviour stays as it is.

The PSI plugin test should assert QIFormats[0].Code is "X0100". The PQE test should check QIFormats and SetNameDescription, and it should query "HEARTFAILURE" in the same uppercase style as "IATROID". I should check that this code name matches what the PQE fixture data defines. The report-run tests can then exercise the whole flow.